For bus coupler device types 38 and 39, validation of the channels assistant crashes when the third channel's read or write length is not a number, for example while it is being edited or is empty. Validation should never throw here. It should still report the "channel too large" error when a numeric length is over 120, and otherwise leave non-numeric input to the channels assistant.

Right now the "ChannelsAssistantViewModel" case of the error lookup checks DeviceTypeId 38 or 39 and that there are at least three channels. It then runs int.Parse on ReadLength and WriteLength of Channels[2].ChannelAdvancedAssistantViewModel and compares each to 120. The comment even says int.Parse throws when a length is not numeric. Because this is an error property, it probably gets queried on every binding refresh, so a blank or partly typed value turns ordinary typing into an exception instead of a validation message.

I'll switch both parses to int.TryParse and require the parse to succeed before comparing with 120. A non-numeric length then does not trigger this error. It falls through, and the channels assistant's own validation, which probably exists, handles it. I considered having a parse failure return the too-large message, but that would be the wrong message. I also need to update the comment. A test should cover these cases: a non-numeric read or write length with no exception and no too-large error; a numeric 121 on either field still returning BusCouplerChannelToolargeErrorMsg; exactly 120 passing; and one invalid field alongside another over 120 still reporting the error.